When the tool runs on Mono, the user's chosen language is ignored. Forms and messages come up in the system default culture instead of the selected one. Language selection should take effect the same way it does on .NET Framework, so non-English users get a localized UI on both runtimes.

At startup, Main takes the selected culture from XrtCurrentUserSettings.Instance.LangSelMgr.SelectedCulture and passes it to ProjResourceMgrFact.SetDefaultCulture. On .NET Framework that is enough. On Mono the culture never sticks. The probable cause is that SetDefaultCulture works by setting private CultureInfo fields, and Mono's CultureInfo has none of them, so the call does nothing useful there. I'll keep the SetDefaultCulture call, since it may still matter for the resource manager factory on .NET Framework. After it, I'll also set the culture through the public API, which behaves the same on both runtimes.

The public API has two layers. CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture cover threads created later. The current thread's CurrentCulture and CurrentUICulture need setting directly, because the main thread already exists. Both formatting and resource lookup should follow, so I set both the culture and the UI culture. All of this has to happen before CreateMain, so the forms are built under the chosen culture. This is one of several Mono fixes: window activation of MDI children is being handled elsewhere. A test should run under Mono with a non-default language selected. It should check that form text comes out localized and that the thread cultures match the selection.